Handlers subscribed to DeckCard.QuantityChanged are named after cost changes (OnCostChanged, deckCard_CostChanged). They actually react to quantity changes, so the names mislead readers. The handlers should be named for the event they handle, with no change in behavior.

In the favorites class, OnCostChanged is attached to each item's QuantityChanged after the store loads. It raises Changed and marks the favorites as needing a save. Several DataGridCells classes and two views follow the same pattern. Each one hooks QuantityChanged to a private method named for cost, which calls UpdateValue, UpdateHighlight, RefreshGraphs or RefreshGraph. The event and its args are about quantity, so "cost" is probably a leftover name. I'm renaming the handlers to OnQuantityChanged, and deckCard_CostChanged becomes deckCard_QuantityChanged, which keeps that file's own naming style. The event itself stays as it is.

Every += and -= site has to be updated together with its method. Unsubscribing only works because a new delegate for the same method and target compares equal, so a missed -= would stop compiling rather than fail silently. The summary comment above the favorites handler still says "cost change", and I'd reword it to say quantity. No behavior changes, so an existing test that a quantity change raises Changed is enough.